The ESM reader still uses the old RecordFlags and the separate record/subrecord signature types, while the rest of the ESM code is moving to a single consolidated signature type. Bring this reader in line so it builds against the unified definitions, and keep the behaviour for compressed and zero-size records unchanged.

EsmReader currently checks compression in two places. The first-subrecord probe skips groups and nodes whose DataSize is under 6, then tests n.Flags against RecordFlags.Compressed before decompressing. The data materialiser copies raw bytes when the compressed bit is clear or dataSize is 0. Both tests reference RecordFlags, and the rest of the file refers to RecordType and SubRecord. These are being folded into one EsmSig type that also carries the compressed flag constant, presumably as RecordFlagCompressed. So this file has to follow or it won't compile.

Renaming every RecordType and SubRecord use inside the reader would touch a lot of unrelated lines. Instead I'll alias both names to EsmSig with file-level using directives and only change the two flag checks to EsmSig.RecordFlagCompressed. That probably only holds if EsmSig's flag value matches the old Compressed bit, which needs a check. A test should confirm that a compressed record still decompresses, that a zero-size compressed record is copied as-is, and that nodes under 6 bytes return null. Other callers of RecordFlags elsewhere still need a look.